Reading a slicer cache's items rebuilds the cache data on every access, even when nothing has changed, which wastes work on repeated reads. Also, descending sort misbehaves when the slicer has no items at all. Items should come back correctly and cheaply in both cases.

The items getter builds a DynamicArray of ISlicerItem and calls UpdateCacheData unconditionally before reading _cacheData._primitiveItems. Since the class already keeps a _dataCached flag, I can guard the call with it, so the cache is rebuilt only when it is stale. That avoids recomputing on every property read without changing what gets returned once the data is current. I still need to confirm that every path that changes the source data clears _dataCached. Otherwise the getter could return stale items.

The other problem is in the descending sort branch. It reverses the data group and the remaining group based on notBlankCount and itemCount. With zero items, that reversal logic has nothing valid to work on. The simplest fix is to skip the whole descending block when itemCount is 0, because an empty list has nothing to reorder. Guarding at the top is cleaner than patching each reversal path inside the block. Tests should cover a descending slicer with an empty cache, and reading items twice with no changes in between.